Nothing checks that buying a balloon from the llama selection screen grants that balloon. Balloon products probably come after the llama products, so an indexing slip could unlock a llama colour instead. The wanted outcome is a declined purchase unlocking nothing and a completed one unlocking, equipping and saving the chosen balloon.

The service tests already cover a paid world that opens only through a purchase, but the balloon path on SelectLlamaScreen has no coverage. My concern is how a balloon maps to a store product. If balloons are probably listed after the llamas, a wrong offset would unlock an entry in _llamaCollorsData instead of _balloons. I drive the flow through the UI clicks (OpenScreen, ChangeBalloonScreen, AddButton, BuyChar) rather than calling into the purchase code directly. That way the screen's own selection decides which product is requested.

The test needs two attempts. The first purchase is declined, and Game.Log must show "Purchase of 'sandwich_balloon': payment declined". After UnityPurchasing.AllowNextPurchase, a second BuyChar must leave _balloons[1] unlocked and equipedBalloon at 1. No llama colour past the first may be unlocked. PlayerPrefs must hold 1 under "Balloon1_unlocked" so the unlock is saved. The test ends with Game.NoErrors.